When a schematic symbol is resolved from a row's Family2D value, the string is split on ":" into family and type. In two places the resulting array is called `tempstring`, which reads like a single string and hides what it holds. Please give it a name that says it holds the family and type parts, so the parsing is easier to read. The behaviour must not change.

Two places parse a "Family : Type" value the same way. One is the routine that reads `selectedProject.Family2D` into `familyAndType`. The other is the loop over `DataGrid.SelectedItems` that reads it into `symbolFamilyType` and then uses the raw string as a cache key. Both split on ':' into a `string[]` named `tempstring`. If there are more than one part, they take trimmed element 0 as the family and element 1 as the type. Otherwise they use the whole string as the family and an empty type. The logic is fine; only the name misleads, since it suggests a string rather than the split pieces. I'll rename it to `nameParts` in both spots so the two copies stay alike.

This is purely a local rename inside each scope. Each variable is declared and used only within its own block, so nothing else in the file should depend on it, though I'll still search for other `tempstring` uses. I'm not pulling the parsing into a shared helper here. That would alter structure, and this task is just about readability. The edge cases stay as they are: an empty Family2D, no colon, and more than one colon, where anything past the second part is dropped. A test would check that "Fam : Typ" still gives "Fam" and "Typ", and that "Fam" alone gives "Fam" and "".